The private helper in LegoPod.Attributes that turns a Color into a byte code for GetTag has an unclear name, "Colom", which says nothing about what it does. It should get a name that reads as "compute a color code", so GetTag is easier to follow and maintain. Behaviour must not change.

The helper builds a BitArray from flags on the Color's channels. For each of R, G and B it records whether the channel equals 1 and whether it equals 0, then whether A equals 1. It packs these bits into one byte. GetTag switches on that byte to pick a ColorTags value, and the summary documents sums such as 105, 102 and 90 for specific tags. The logic is fine. The problem is only the name "Colom", which is unclear and makes the call in GetTag hard to read. I'll rename it to ColorCode, which matches both what it returns and the local variable `code` in GetTag.

The method is private static, so the only caller to update should be GetTag in this class. A quick search for other uses is still worth doing. Nothing about the bit layout or the switch changes. Tests can simply keep pinning GetTag's results for the documented colours and for a non-0/1 channel falling back to Normal.